Three problems on the main screen need fixing. With no account on file, entry correctly goes back to sign-in, but it then carries on as if entry succeeded: update notes show, a refresh runs and the screen is marked loaded. A failing profile read during the background avatar retries ends all further retries, even though the same failure on entry is only logged. Server search also cannot find a server by its Latin map name. Each should behave as a user would expect.

In EnterAsync I set Mode to Main and call OnAccountChanged, which with no account stops the app and returns to sign-in. Nothing checks the result, so ShowUpdateNotes, RefreshAsync and Loaded = true still run, along with whatever follows, probably the timers. The fix is to check Mode right after the call and return if it is no longer Main. Checking the mode is better than having OnAccountChanged return a flag, because the mode is already the signal that call uses, and the comment should say that entry ends there. A test should enter with no account and confirm that Loaded stays false and no refresh happens.

The avatar loop tries at most six times, 20 s apart. It stops early when AvatarUrl is set, in demo mode, or on cancellation. Its only catch is for OperationCanceledException, so any other exception from Profile.LoadAsync leaves the loop and the retries stop. I want each read wrapped so that a failure is logged the same way as on entry and the next try still comes. Cancellation during the delay should still end the loop through the outer catch. A test should make the first read throw and confirm that a second read happens.

The search filter checks r.MapFa and Maps.Info(r.Server.Map).Fa. Those are probably the same Persian name, so the Latin display name is never searched. Switching the first check to r.MapLatin fixes that, and the raw map id is still matched. A test should find a row by a part of its Latin map name, in any letter case.